The slot tests and the job tests each declare their own private copy of the same three furniture prefab names: the standard pallet display, the large-slot pallet display and the single shelf. Both classes already share one game fixture. If a prefab name changes, both copies have to be edited, and a mismatch between them would make the two test classes quietly place different furniture. These names should be defined once, in the place both test classes already depend on. No test should change what it places or what it asserts.

Right now SlotTests and JobTests each open with a private const string line declaring Pallet as "PalletDisplay_1default", Large as "PalletDisplayLargeSlot_1default" and Shelf as "SingleShelf_1default". SlotTests uses them in nearly every fact, through calls like f.Place(Pallet) and f.Place(Shelf). JobTests uses them to build "Furnitures/" paths for PhotonNetwork.PrefabPool.Instantiate. The values are the same in both classes, so nothing is broken yet. The risk is drift: someone edits one copy and both suites still compile.

Both classes belong to the "Game" collection, and both take a GameFixture in their constructor. GameFixture is the one type they share that is about the game world. It already owns Place, Soup, Water, AwakeLog and Log, so the prefab names belong there as public constants. I could add a separate static class just for the names. That would be one more file holding three strings that only make sense next to Place. I could also let Place take an enum, but that changes its signature for every caller and goes beyond removing duplication.

For the references I write GameFixture.Pallet and not f.Pallet. C# does not allow a const to be accessed through an instance, so the type name is required. It is a little longer at each call site. It also makes clear these are fixed names and not fixture state. I also considered a using static directive on GameFixture to keep the bare names. I decided against it, because that would bring all of the fixture's static members into scope and hide where Pallet comes from.

In SlotTests every use changes: the capacity tests, the placement test, the restocking and search tests, the label icon test and the final log test, which takes f.Place(Pallet)[3]. The indexes into the returned slot lists stay as they are, so each test still picks the same slot. In JobTests the pool test needs the same treatment. That includes the go.name comparison, which checks against the constant itself, so the value has to stay byte-for-byte the same after the move. While I'm in JobTests I'll also drop the SupermarketSimulator.Clerk import and the SlotList alias if nothing in that class still needs them. SlotTests keeps its own SlotList alias for now.

The one edge case is a clash between the names. The fixture has to declare the constants exactly Pallet, Large and Shelf, and nothing else in GameFixture may already use those names. I still need to check that there is no existing property or method called Pallet or Shelf that would conflict. The constants have to be public, because the test classes read them from outside the fixture.

No new test is needed. This is a refactor, and what matters is that the existing assertions keep passing unchanged. The pool test is the most direct check: it asserts that the instantiated object's name equals GameFixture.Pallet, that "Furnitures/" plus Large gives m_ID 2 and that Shelf gives 1. If that test and the capacity numbers in SlotTests still pass after the move, the shared names resolve to the same prefabs as before.